Several small behaviours in the menus and HUD are wrong. Once every track has a silver record, the bonus track's button should look released (available) again, but it keeps the pressed look. A quick message already on screen gets cut off when the "Tap to start" prompt arrives, when the prompt should wait until it finishes. Clicking the HUD pause button while the pad's Start is pressed pauses twice, and after Continue the cart no longer moves. In the pause's options, the pad's O button goes to the main menu's back instead of returning to the pause. "Don't show again" on hints does not actually turn hints off.

These are five unrelated fixes, and I want the job tests to pin each one. In `sGUIButton`, the lock path gives every active renderer `parentGUI.pressedMat` whichever way `doActivate` goes. The comment there assumes `ReleaseButton` puts the released material back afterwards. That apparently does not happen for the bonus track button once it unlocks, so its art stays pressed. The simplest correct choice is to pick the material from `doActivate` directly, instead of relying on a later call. The test saves a record of 10 on every track in `Scenes.Tracks`, goes back to the menu, opens play again, and expects `BonusTrackButtonArt` to be "released".

The quick message overload `ShowQuickMsg(string, bool, float, bool, AudioSource)` throws away its `waitActual` argument and always passes false. So nothing that goes through it ever queues, and the tap prompt replaces whatever is showing. Forwarding `waitActual` fixes the call. The wait logic probably decides whether something is showing from the text object's state, though, and the HUD scene builder leaves `QuickMsgText` and its shadow active from the start. With queueing honoured, the first message could then wait behind empty text. I'll start both objects inactive, so only a real message blocks. The test shows "go" for 1 second with no waiting, then opens the overview. It expects "Go!" still visible after 0.5 seconds and the tap prompt after one more second, then carries on to Ready as before.

In the pause manager's `LateUpdate`, the HUD pause button and `Start_Button` are checked independently. When both fire in the same frame, `PauseGame` runs twice. The second call saves a time scale of 0, so Continue brings back a frozen game. Making the Start check an `else if` means one frame pauses at most once, which is less intrusive than guarding inside `PauseGame`. The test holds Start through the pause click, continues, and then holds Right for 0.5 seconds. It requires the cart's x to grow by more than 1, which would fail if the time scale stayed at 0.

For the pause's options, a pad icon presses the first button on its parent object. On the shared back button's object, that first button is the menu's back, not the one that reopens the pause. I can't reorder the components without breaking the main options screen. So I'll put a child under the to-pause button that also shows the pause, and hang the O pad icon on that child. The child gets no renderers of its own, so nothing new appears on screen. The test presses `O_Button` from the pause's options and expects `PauseGUI`.

`sGUIButtonHideHints` writes 1 to `ShowHints`, and its doc comment says so too. Both should say 0. The test clicks `HideHintsButton` and checks that the pref is 0. It then restarts, opens Options, and expects `HintsCheckButtonArt` to show the "pressed" material, which is how the check's off state should persist across a restart.